Several restart and persistence tests each carry their own private copies of the same plumbing. They build a request stream from a message id plus some ints, run SQL against the test's own database through the mariadb client, and derive a per-test database name from GAMESERVER_DB. The copies have already drifted: different client flags, some return output and some do not, and there are different Request signatures. I want every test to use one shared version of each so a fix lands once. Each test's behaviour and assertions must stay exactly as they are.

In this test class, two things are done locally. A private Request(int id, int cityID) writes the message id and a city id into a fresh InStream. A private Sql(database, sql) starts the mariadb client with -h127.0.0.1, the gameserver user and password, the database and -e, then asserts a zero exit code and reports stderr. The database name is built inline in both tests: GAMESERVER_DB, falling back to "gameserver", plus a suffix such as "_restart" or "_rearm", is passed to ServerProcess.CreateDatabase. One test spells it System.Environment and the other Environment, which shows how these copies come about by pasting.

The same pattern appears in the neighbouring test files, and the copies differ. One Request takes only an id. Another takes an id plus params int[]. One Sql returns nothing and runs without -N. Another passes -N and returns trimmed stdout. A third adds -B as well. Three classes already have a small OwnDatabase(suffix) helper, but each is private to its class. Because of this the SQL runner's flags and error handling are not consistent, and a change to how tests reach the database would need editing in several places.

I want single homes that suit what they do. The database helpers, OwnDatabase(suffix) and Sql(database, sql), belong on ServerProcess, next to CreateDatabase, which they wrap. The request builder belongs on TestPlayers, next to Expect and EnterCityRequest. Request should take an id and params int[]. That one signature covers every existing use: the id-only calls, this file's id-plus-city calls, and the map call with x and y. Sql should return trimmed stdout and use -N, and probably -B, so the select-based assertions elsewhere keep comparing tab-separated, header-free rows. Callers here only run updates, so they ignore the return value. I could instead keep local wrappers that forward to the shared code, but that keeps the clutter I am trying to remove.

Within this file, every Request(x, cityID) becomes TestPlayers.Request(x, cityID). Both Sql calls go to ServerProcess.Sql, and both database names come from ServerProcess.OwnDatabase with the same suffixes. The System.Diagnostics using goes away because nothing here starts a process any more. The rest of the other test classes need the same treatment, and I will have to look over the remaining files that are changing for any copy I have missed.

There are a few edge cases. For plain updates, adding -N changes nothing, because they print no rows; trimming an empty string is harmless. The shared Sql now redirects both stdout and stderr and reads them one after the other. For the small outputs these tests produce that should be fine, but it is worth a thought if anyone ever selects a large result. The exit-code assertion must keep carrying stderr as its message, so a bad statement still fails with a readable reason. The suffixes must stay unique per test, or two tests would share one database.

No new test is needed. The existing ones are the check. The rename test must still see the city name after a restart. The rearm test must still find research, training, defence and the new status each ending once after the restart, with technology level 1 on re-entering the city. The elite-field and ranking tests must still read back the same tab-separated rows through the shared Sql.